In the Armadura headshot check, the local flag read from `IndoorRules.Exposed` is named as if it meant the opposite of that flag. This misleads anyone reading or editing the rule. The name should match the flag it holds, and headshot behaviour must stay exactly as it is.

For Armadura enemies, the code masks `visual.Brain.Anatomy` with `IndoorRules.Exposed` and stores the result in a bool called `shielded`. When that bool is true, only an explicit `HitRegion.Head` counts as a headshot. When it is false, a hit whose height above the enemy's position is greater than 1.55 times `IndoorRules.Scale(enemy.Pool)` also counts. Parasite hits never count. The comment describes the same rule in terms of an Anatomy bit, probably the one `Exposed` names. The logic is fine, but the variable says "shielded" while testing a flag called "Exposed", so a reader could easily invert the condition in a later edit.

I am renaming only the local to `exposed`, to match the constant. I am not touching `IndoorRules` or the comment. The expression, the 1.55 factor and the parasite exclusion stay the same, so behaviour does not change. A test should pin down three cases. With the flag set, a high non-head hit is not a headshot. With the flag clear, the same hit is a headshot and its region becomes `Head`. A `Parasite` hit is never a headshot either way.